Several SEG-Y header field definitions declare the wrong byte width, so values come back corrupted. In the binary file header, the auxiliary-trace count (byte 3215) and trace sorting code (byte 3229) are read as four bytes when they are two-byte fields. In the trace header, the trace identification code (byte 29) is read as four bytes. The source and group X/Y coordinates (bytes 73, 77, 81, 85) are read as two bytes when they are four-byte fields. Each of these fields should be read at its correct width so real files decode correctly.

Each field is a HeaderField built from a one-based byte position and a FieldWidth of TwoByte or FourByte. Most entries agree with the spacing of the positions around them. A few do not. NumberOfAuxiliaryTracesPerEnsemble sits at 3215 and the next field starts at 3217, so only two bytes are available, yet it is declared FourByte. TraceSortingCode at 3229 is also declared FourByte. In the trace header, TraceIdentificationCode at 29 is FourByte. Going the other way, SourceXCoordinate, SourceYCoordinate, GroupXCoordinate and GroupYCoordinate start at 73, 77, 81 and 85, four bytes apart, and CoordinateUnits follows at 89, but all four are declared TwoByte.

The cause looks like copy-paste mistakes in the width argument, not a design problem. The four-byte fields pick up two bytes from the next field, which gives wrong values and a wrong sign whenever that next field is nonzero. The coordinates are truncated to their upper half in big-endian order, so any coordinate that needs more than 16 bits becomes nonsense. The fix is to correct the width argument on those seven entries and nothing else. Offsets stay as they are, and the FieldWidth enum and the HeaderField constructor stay as they are. I don't want the width inferred from the gap to the next entry. These are hand-maintained static lists, and the gap is not always the field size. The comment near 3297 shows that some widths are intentional and are tied to a byte count used elsewhere, so an explicit per-field width is the safer contract.

I also need to think about writing. If the same HeaderField definitions drive the writer, it currently writes four bytes for these two-byte fields, overwriting the neighbouring field. The correction fixes that too. Anything that stored those values as int because of FourByte, or as short for the coordinates, probably needs a look. A coordinate now returned as a full 32-bit value can exceed the short range, so a caller that casts to short would break. A field that is now two bytes may be read through a short path and need its sign handled. I should search for uses of these fields and any typed accessors before finishing. Any existing test fixtures that encoded the wrong widths will need updating.

Edge cases: negative coordinates must survive the sign-extended 32-bit read. TraceIdentificationCode uses negative values such as -1 for "other", so a two-byte signed read must keep them negative. I can't tell from these definitions whether readers treat the values as signed, so that is worth checking.

Tests should build a 400-byte binary header and a 240-byte trace header with distinct nonzero values in adjacent fields. Each affected field should then read back exactly, with no bleed from its neighbour. That means 3215 next to 3217, 3229 next to the following bytes, and 29 next to 31. For the coordinates, the tests should use values above 32767 and negative values, and also round-trip a write and a read to confirm that neighbouring bytes are left unchanged.